The row container lays out its children wrongly. On start it also picks up its own transform and every nested descendant, not just its direct children. Each child then lands too far right, because its full width plus spacing is added on top of a position that already includes spacing. Wrapped rows do not start at the container's left edge, and every child drifts half a height lower than the one before. Direct children should sit side by side with even spacing, wrap to the left edge, and share a row height.

In `Start` the container gathers children with `GetComponentsInChildren<RectTransform>()`. That call returns the container's own RectTransform and all nested descendants. So `AddChild` tries to parent the container to itself and pulls grandchildren out of their own layouts. I want a snapshot of only the direct children via `GetChild`, taken before any reparenting or `SetSiblingIndex` calls reorder them. Children that are not RectTransforms come back null from the cast and are skipped. I keep the snapshot in its own loop rather than calling `AddChild` inside the `GetChild` loop, so that sibling reordering cannot shift the indices mid-iteration.

`AddChild` currently appends to `childElements` before computing the position. `GetLastChildPosition` probably reads the last list entry, so it would be measuring the child against itself. Appending after `CalculateChildPosition`, and passing `childElements.Count` as the index, keeps the same sibling index while making "last child" mean the previous one.

The x maths double-counts. Per the comment, `GetLastChildPosition` already returns the previous right edge plus spacing (135 in the example), so adding the full `childWidth` and `spacing` again gives 185. Adding only half the child's width gives the centre, 155. When a row wraps, x should be measured from the container's left edge, `-rect.width / 2`, plus spacing and half the child width. Subtracting `childHeight / 2` for every child pushes each one lower, so that offset should apply only to the first child. A test should place a few children of known widths and check their centres, force a wrap and check that it starts at the left edge, and confirm that nested grandchildren and the container itself are left alone.